The checkpoint test-spawn buttons let me spawn a visitor while the next scheduled visitor is still walking toward the booth, before he has arrived. That puts two visitors on the same approach. A test spawn should be refused as "booth occupied" until that walker is gone.

Right now the debug spawner refuses a spawn only when `HasNPCAtBooth` or `IsProcessingDecision` is true. After a decision, the schedule hands the next visitor to the checkpoint, so `CurrentNPC` is set while he is still walking in. In that window neither flag is set, so a test spawn goes through and probably overwrites or competes with the walker. The fix I intend is to also treat a non-null `CurrentNPC` as occupied in each of the three spawn entry points, keeping the same warning. I prefer this to adding a new "walking" state on the manager because `CurrentNPC` already carries that meaning.

The test I plan extends the existing dismiss flow. After dismissing Travis Scott, it waits one second. It asserts that `CurrentNPC` is set while `HasNPCAtBooth` is false. It clicks "Spawn Forged Name" and expects "Checkpoint booth is currently occupied!". Finally it checks that `CurrentNPC` is still the same instance.